NextChapterInfo and PreviousChapterInfo in the Book namespace repeat the same search for the adjacent chapter by number, differing only in which way they look. Keep their behaviour exactly the same, but have that search exist once so the two cannot drift apart.

Right now each method finds the current chapter by id in chapters and returns null if there is none. It then scans every chapter and keeps the closest one whose number is strictly greater (for next) or strictly smaller (for previous). The two loops are mirror images. The only difference is the sign of each comparison, so a later fix to one could easily miss the other.

I'll fold both into one private helper that takes the id and a direction of 1 or -1. Multiplying the number differences by the direction turns each strict comparison into a "greater than zero" test. I prefer this to passing a comparison delegate because it keeps the helper short. The edge cases have to stay as they are. An unknown id returns null, and the last or first chapter gets no neighbour. Chapters with the same number as the current one are skipped, and on a tie between candidates the first one found wins. A test should check next and previous in the middle, at both ends, for an unknown id, and with duplicate numbers.